Across our model classes, XML serialization signatures use the partial name Xml.XmlElement. That only resolves while nothing else in the project or its imports is named Xml. We want these types to always bind to the framework's System.Xml.XmlElement, so the code compiles reliably and means the same thing.

The constructor that takes an element, the FromXml override and the ToXml override here all write Xml.XmlElement. VB resolves that by searching for any reachable Xml, starting in the enclosing Objects namespace and then moving through imports and root namespaces. If the project gains, or already has, a namespace or type called Xml, the name probably binds to it instead of System.Xml. The compiler then either rejects it as ambiguous or finds no XmlElement there. Renaming that other Xml would touch more code and could break callers. Adding an Imports alias per file is fragile. Writing System.Xml.XmlElement in full removes the dependency on lookup order.

Nothing else in this class changes. The attribute reads and writes, such as PartId, PartTableId and DisplayName, keep their names, and the serialized format stays the same. Although these are Overrides, the base class signatures and sibling overrides need not be written the same way, since only the type they bind to has to match. Even so, the Signing, Workflow, Archiving and WFForm models and a TryCast target are qualified the same way. I still need to check that no other partial Xml. references remain. A round-trip test that serializes with ToXml and reads back with FromXml should show the attributes survive unchanged.